The business layer no longer compiles against the current battle PvP proxy API. Calls that set self and enemy life after a max-life attribute bonus, whether flat or per-mille, fail to build. These paths must build again with their behaviour unchanged: max life rises by the bonus, and current life is set to the new maximum without being treated as the initial setup.

When a max-life attribute is applied, whether a flat value or a per-mille one via BattleHelper.CalPerMilValue, this code reads the current max life from battlePvpProxy for self or enemy (chosen by IsMe(groupIndex)). It adds the bonus, writes the new max, and then calls SetSelfLife or SetEnemyLife with that number, passing false through the named argument isBattleWorld. That name probably no longer exists on the proxy methods. The flag now appears to be called isInit, so the named argument fails to resolve and the build breaks in all four call sites.

The smallest fix is to keep the named form and switch it to isInit: false. A positional false would also compile, but it hides which flag is being set and could bind silently to the wrong parameter if the signature shifts again. Before settling on false, I still need to check that the proxy's isInit=false path means what isBattleWorld=false meant here: a runtime life update, not the first setup. Other call sites across the project probably need the same rename, along with the other signature fixes going in alongside it.

A test should apply a flat bonus and a per-mille bonus on each side. It should confirm that max life and current life both end at the new value, and that the non-init path is taken.